The Appointment entity class declares all of its related-entity properties, such as Account, Contact, Lead, the msdyn_* records, Team and TransactionCurrency, as types inside DG.XrmContext. Many of those entity classes are now defined in other namespaces, so these declarations point at types that no longer match the classes the rest of the code uses. Each Appointment relationship property should use the entity class where it really lives, consistent with BusinessUnit, PhoneCall and the incident-update classes. Relationship schema names and logical attribute names must stay the same so the relationships behave as before.

Today every N:1 and 1:N navigation property on Appointment is typed against DG.XrmContext. Account_Appointments returns DG.XrmContext.Account, appointment_connections1 and appointment_connections2 return IEnumerable of DG.XrmContext.Connection, team_appointment returns DG.XrmContext.Team, and so on. Each property has a RelationshipSchemaNameAttribute and, for the N:1 ones, an AttributeLogicalNameAttribute such as "regardingobjectid", "owningteam" or "transactioncurrencyid". Those attributes are what the SDK uses to resolve the relationship, and I am not touching them.

The problem is that the entity classes have spread across several namespaces. Account, Invoice, msdyn_rma, msdyn_warehouse, ppp_Traveller and ts_securityincident sit under DRASALOR.Plugins. Lead and msdyn_FunctionalLocation sit under DRASALOR.Plugins.Entities. CampaignActivity is in XrmGeneratedModel, Contact in Generated, Entitlement in DG.Tools.XrmMockup.EarlyBound, TransactionCurrency in DRASALOR.Context, and other types are in other places. As long as Appointment names the DG.XrmContext versions, its properties do not line up with the types that BusinessUnit, PhoneCall and the incident-update class already use. I am changing those classes at the same time with the same target types, for example DG.Campaign, XrmGeneratedModel.CampaignActivity and Plugins.Connection, so each entity should end up as a single type across all these files.

I could add a pile of using directives and write bare type names. I am not doing that, because with this many namespaces, short names like Account, Contact or Team would likely become ambiguous, and DG.XrmContext itself may still hold classes with those names. I am writing each property type as a qualified name instead. I am adding only two usings at the top, DG.Some.Namespace and DG.XrmPluginCore.References.Appointment. I expect the second one is needed by code elsewhere in the file, but that still needs a look.

Name resolution has some edge cases. A few names are relative to the enclosing namespace: DG.Campaign and Plugins.Connection resolve through the DG.XrmContext scope, so a Plugins namespace must be reachable from there. global::Xrm.KnowledgeArticle carries the global prefix so that a nested Xrm namespace cannot capture it. msdyn_fieldservicesetting and msdyn_timeoffrequest appear to live in the global namespace, so they need global::. msdyn_incidenttypeservice being under Microsoft.Xrm.Sdk.Client is unclear to me, and I will confirm that type really exists there before relying on it. DG.XrmContext.Services_XrmContext.Opportunity, DG.XrmContext_QY_DEV.msdyn_workorder, DG.Tsis.XrmContext.Team and TSIS_2_Plugins.msdyn_incidenttypeproduct also need to be checked as real, reachable types.

The getter and setter bodies probably call generic helpers such as GetRelatedEntity or GetRelatedEntities, with the type argument taken from the property type. If those calls spell out DG.XrmContext types explicitly, they must change in step with the declarations, so I will review each body. Every target type must still derive from Entity and carry the right entity logical name, or relationship loading will fail at runtime even if the code compiles. Properties I am not retargeting, in the stretches between these members, stay as they are. The further files in this sweep need the same treatment.

A test should confirm the project builds without ambiguous-reference errors. A reflection check on Appointment should confirm that each relationship property's type matches the type used for the same entity on BusinessUnit, PhoneCall and the incident-update class. It should also confirm that every RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute value is unchanged. A round-trip test that sets Account_Appointments and reads it back through a mocked context would show that the relationship still resolves.